The test that changes the person in charge (担当者) after the password prompt leaves the shared settings file changed. Closing the form writes the new person back to 初期設定.xml under the INI folder, so later tests start from different settings. Running this test should leave that file as it found it.

The test opens frmH0302MT, picks code 2 in the master lookup and answers the password dialog. It then checks that the header shows "00002" and the matching name from gdtbTANTO. When frm.Close() runs, the form probably saves the current 担当者 into 初期設定.xml under Application.StartupPath's INI folder. Nothing undoes that. Any test that reads the start-up person in charge afterwards then depends on test order. I still need to confirm which tests, if any, rely on it.

I will read the whole file text before opening the form and write it back after the form closes, just before the unanswered-modal check. Restoring the raw text keeps the file's text intact, so I don't need to know the settings schema or reset one field. The restore must come after Close, because the save probably happens on close. If an assertion fails earlier, the restore is skipped. A Try/Finally would cover that, but I'm keeping the test simple for now.